The shared ClientServer contract assemblies that the data storage client builds against have been renamed from the Autodesk.RevitServer.Enterprise namespaces to Autodesk.Revit.RS. The permission operations (lock, unlock and commit permissions, reading and writing users, worksets, editing requests, element permissions and permission updates) are no longer on IModelService. As a result the permission client no longer compiles. It has to build against the new contracts and keep making the same permission calls against a model's host node, decoding compressed permission data in the current permissions format.

Today every public method in this permission client gets an IClientProxy<IModelService> from one of four private helpers: GetBufferedProxy, GetStreamedProxy, GetLongRunningBufferedProxy and GetFastProxy. Each helper checks DataStorageServices.RevitDBService.accessServerSecured() and picks between the secured and plain ProxyProvider.Instance methods, passing useCache through. The methods then call lockPermissions, readAllUsernames, readAllElementPermissions and the rest on proxy.Proxy. Compressed payloads are decompressed with PermissionsFormatVersion.ePermFormatVersion_PVCF, and readAllPermissionsUpdates hands back a PermissionsUpdatesExt through its out parameter.

All of that comes from the old Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces. In the renamed Autodesk.Revit.RS contracts, IModelService no longer carries the permission operations. The client therefore needs its own service contract for the calls it makes on the host node apart from IModelService. That contract is IDataStorageService, declared in DataStorageClient next to a DataStorageServiceProxies factory that the sibling data client already uses. The permission methods I call here have to be declared on it with the same signatures. Part of that file needs checking: it covers files, folders and the data lock, then IsServiceAlive, and I still have to confirm that every permission operation used here is listed after that.

The smallest route is to keep every public method's body and change only the proxy's type argument to IDataStorageService. The four helpers then delegate to DataStorageServiceProxies instead of ProxyProvider. I could merge the helpers into direct calls, but keeping them keeps call sites unchanged and limits the edit to the helpers. One consequence is that both branches of the accessServerSecured check now return the same proxy, and useCache is no longer passed through. Before relying on that I need to check how DataStorageServiceProxies builds its channels and whether it honors the server's access setting. I also need to check whether IsServiceAlive, which passes useCache as false and disposes the proxy, still gets a proxy that is safe to dispose. I don't want to drop that check silently.

The contracts have also changed around format and types. ePermFormatVersion_PVCF becomes PermissionsFormatVersion.Latest in both the element-permission decompression and the permission-updates decompression. PermissionsUpdatesExt becomes PermissionsUpdates in both readAllPermissionsUpdates overloads, public and private, and the cast after decompressPermissionsUpdates changes with them. The compressed input stays CompressedPermissionsUpdatesExt, so I need to confirm that type still exists under the new namespaces. Callers of the public readAllPermissionsUpdates take the out parameter, so their declared type has to follow. The Synchronization and ServiceContract.Local usings go and DataContract.Exceptions comes in, and I'll confirm nothing in this file still needs the dropped namespaces.

Other files must change along with this one: the data client's using lines and its BeginReadData, EndReadData and BeginWriteData calls with their new arguments. GatherServerStatistics also moves over to the IDataStorageService buffered proxy. Anything else that references PermissionsUpdatesExt or the old namespaces will surface when the project builds.

A test should pin down three things. A compressed element-permission collection and a compressed permissions update written in the latest format decompress back to equal records, and the update comes back as a non-null PermissionsUpdates rather than failing the cast. The decompression-failure paths still return false and null out the lists. Each permission call still reaches the host node returned by ServerInfo.RevitServerHostNode(sessionToken), through a streamed, buffered or long-running proxy as before, in both the compressed and uncompressed branches.